The local that holds the AssetBundle location in the plugin's startup code is named `assetDir`, but it holds the full path to the bundle file, not a directory. The name misleads anyone reading or changing the loading code, so it should describe what it actually holds.

On startup, the plugin sets `instance`, then joins the directory of the executing assembly with `ASSET_BUNDLE_FILENAME`. It passes that result to `AssetBundle.LoadFromFile`. If the bundle comes back null, it logs an error that includes the path and returns. The variable is called `assetDir`, yet the value ends in the bundle's file name, so it is a file path. A later edit could easily treat it as a folder and join another name onto it. I'll rename it `bundlePath`. I'm not splitting out a separate directory variable, because the directory is only used once, inside the `Path.Combine` call.

The variable is used in three places: where it is declared, in the `LoadFromFile` call, and in the interpolated string passed to `mls.LogError`. All three must change together or the code won't compile. Nothing else in the file should use this local, but a quick search is worth doing. Behaviour stays the same: the same path is computed, and the error message has the same wording with the same value. No new test is needed. An existing check that the bundle loads, and that a missing file produces the error log and early return, should still pass.